When a second function check or batch runs in the same session, its lines never reach its log file. The first run writes and closes the log, and later runs stay silent even though they activate the same appender. Each run should write its own lines, including the activation and closing messages, into its log every time.

Today CloseAppender finds the RollingFileAppender by name and calls Close() on it. In log4net that closes the appender for good. A closed appender ignores later Append calls, so when the next run's Activate sets File and calls ActivateOptions again, the appender still writes nothing. The doc comment assumes ActivateOptions revives it, but it does not. I want a close that ends only the file. Setting Writer to null should write the footer and close the file while the appender object stays usable. A later ActivateOptions in Activate can then open the new file.

There is an edge case. With a null writer, the appender would probably reopen a file if a stray log line arrived between runs. I set Threshold to Level.Off on close so that cannot happen. Activate sets it back to Level.All before ActivateOptions. Tests should pin down that a second FunctionCheckVariant run writes "Function activated at" twice into its log, and that two consecutive batches each write their "1 validation error" line into FunctionBatch.log.